An interrupted cash purchase cannot be fully recovered after a restart. The pending order saved on the device lacks the receipt, and the recovery flag is stored and cleared under inconsistent keys. Recovery should find the pending order for the current user, including its receipt, and resend it.

Right now the cash-purchase send path builds a QbuyCash with shop_id and order_id only, then saves the shop id and user id under keys prefixed with the user id. The receipt is never put on the packet or saved in PlayerPrefs. The lobby recovery code reads a receipt variable, and the packet handler deletes a per-user "receipt" key, so the rest of the flow already expects it. I'll set qbuyCash.receipt and store the receipt under "<useruId>_receipt", matching the other per-user keys. That keeps one naming scheme and avoids a separate global slot, which would mix up users sharing a device.

The same prefix mismatch exists for buy_cash_target. CheckBuyCashExceptional checks and deletes the unprefixed key but reads the prefixed one, and the packet handler deletes the unprefixed key. Both need to use the prefixed key. The other Send*Cash paths probably need the same receipt handling and still need a look. A test should check that after a simulated interruption the saved receipt and target are found for that user, resent once, and cleared on success.